Two sorting problems in the list actions. First, calling sortIgnoreCase on a field has no effect: the sort stays case-sensitive, so a title like "brest" is not ordered as if it were "Brest". Second, a list whose filter and sort both use a field of the same joined model does not give a correctly filtered and sorted result. One example is workstations filtered and sorted by their chamber's title. Both cases should just work: case-insensitive sorting when requested, and sorting on a joined model that the filter also uses.

When a SortField builds its NHibernate order, it picks Asc or Desc on FieldName and returns it. The ignoreCase flag that sortIgnoreCase sets is never applied, so the database's default comparison decides the order. The fix is small: after choosing the direction, call IgnoreCase on the order when the flag is set. To pin this down, I'll change the existing paging test so one title is lowercase ("brest"). It keeps sorting descending with ignore-case, so the pages must still come out as Minsk, Gomel, then Gomel, brest, with two pages.

The joined-model case is in the manager, where it resolves the subcriteria for a join path. It can find an existing criteria2 for the path, probably one built earlier while applying the filter expression. That object may belong to a different root criteria than the one being built now, for example a separate count or list query. Adding the order to it then attaches it to the wrong query. I won't always create a fresh subcriteria, because NHibernate probably rejects a second join on the same association path. Instead, when GetRootCriteria of the found criteria differs from that of the current one, I look the path up again with GetCriteriaByPath on the current criteria. If that yields nothing, the existing code falls through and creates a left outer join as before. I still need to check that casting to CriteriaImpl.Subcriteria holds for every object that can arrive there.

For the test, I'll write a list action that filters workstations with a LIKEALL on the joined Belmevel title for "s" and also sorts on that title. I'll create chambers Minsk, Gomel and Brest, each with one workstation. The list must drop Gomel and return Brest, Minsk in ascending order.